Evaluating an expression against a property set hands the caller's parameter dictionary straight to the expression engine, so evaluation can end up sharing, and possibly altering, a dictionary the caller still owns. Evaluation should leave the caller's dictionary alone. Separately, Evaluate and CheckSyntax should be callable as extension methods on a property set, the way most other property-set operations already are.

Right now Evaluate builds an NCalc.Expression and sets its Parameters to the very IDictionary the caller passed in. The same dictionary is also kept as m_Variables in the thread-local EvaluationContext, and nested calls on the same thread, for example through GetValue, can reach that context. Anything that writes to the expression's parameters therefore writes through to the caller's object, and a read-only or shared dictionary is put at risk. The fix is to give the expression its own Dictionary<string, object> copy, and to pass null through as null rather than copy it. The context can keep the original, because the copy only protects what the expression holds. The boolean-condition evaluator elsewhere makes the same change for its variables, so the two stay consistent.

I am also adding `this` to Evaluate and CheckSyntax so they read like GetValue and SetValue on IPropertySet. Existing static calls keep compiling. A test should check that the caller's dictionary is left unchanged after evaluation and that a null parameters argument still evaluates.